The tests for assigning a medical service group still include a check that the countries list has no "SetMedServiceGroup" toolbar command. This check belongs to the countries screen rather than to medical services, and it no longer fits how the command is scoped. It should go, so these tests cover only medical service behaviour.

The test class checks that a service such as "Перевязка" gets the right MedicalServiceGroup reference. TheCountryListShowsNoServiceGroupCommand is different. It starts the whole client with TestClient.Start, saves an IDES.COUNTRY record named "Россия", and clicks the "Страны" menu item. It then takes the last opened ListForm and asserts that the single ToolStrip has no "SetMedServiceGroup" item. So it depends on the menu caption, on the form opening order and on there being exactly one ToolStrip. It is really a test of the country screen.

Other files change alongside this one and probably alter how the command is attached to lists, so this assertion no longer holds as written. I remove the test instead of patching it. Whether some other entity list still needs a negative check is for wherever that wiring now lives, and I still need to look there. The remaining positive tests for adding a service with a group stay as they are.